Switching an XR reader between autonomous and on-demand read mode doesn't work reliably. The polling request sent to the reader is malformed, so the reader can reject it or ignore it. Mode changes should take effect in both directions so applications can control when tags are read.

When State is ReadMode.AUTONOMOUS or ReadMode.ONDEMAND, this code builds a raw HTTP/1.0 GET for coreProxy with oper=startPolling and passes it to transport.SendCommand. GetResponseStatus then checks the reply against ENABLE_POLLING_SUCCESS_CODE or DISABLE_POLLING_SUCCESS_CODE. The request target has no leading slash, so the request line is not a valid origin-form path. A strict HTTP server, such as the test XrReader, will probably reject it. The disable branch has a second problem: it spells the parameter "onoff" while the enable branch uses "onOff". A server that matches query names by case would never see the off switch. I'm fixing both strings in place and leaving the request built inline, since the surrounding code already works this way.

A test should pin down that setting ONDEMAND after AUTONOMOUS really sends onOff=0 and gets the disable success code back. It should also check that switching back again works.